When a birth date is entered in the swimmer grid for which no class in the meet applies, the "no class can enter this meet, continue with entry?" confirmation never appears. The entry goes in silently. The warning should show so the user can cancel.

In the cell-validating code for the 生年月日 column, the handler reads the meet's reference date (基準日 from 大会マスタ) and calls GetClass with the typed value. It treats "Is Nothing" as "no class". The check never fires. The likeliest cause is that GetClass gets its result from a database lookup, so a missing class comes back as DBNull.Value rather than Nothing. I still need to confirm this in GetClass itself. The same DBNull pattern is being handled in the standard-record check and in the new tests' row filters.

The fix is to test the result with IsDBNull. The surrounding guards stay as they are: new row, the class filter combo not having exactly one item, and the column name. Before choosing IsDBNull over Is Nothing, I should check that GetClass never returns Nothing. If it can, the warning would be skipped again, and the test could check for both. A test should type a birth date that matches no class, confirm the message box appears, and confirm that Cancel keeps the edit cancelled.